The self-test deletes the whole directory it is handed, including any files the caller already had there. It should touch only its own working folder and leave everything else in that directory alone. Separately, the GIF info action in the UI crashes on a file it cannot read. It should report a readable failure message in the log instead.

Right now `GifSelfTest.Run` uses the caller's `dir` as `baseDir` as-is, and only invents a temp subfolder when `dir` is empty. The `finally` block then calls `Directory.Delete(baseDir, true)`, so a caller-supplied directory is wiped along with everything in it, whether or not the run failed. The existing comment even admits this. The simplest fix is to always create a uniquely named "gt-gif-" subfolder under either the temp path or the given `dir`, and delete only that. I prefer this to skipping the delete for caller directories, because then nothing leaks in either case. The comment needs rewriting to match. The test should pass a directory holding a pre-existing file and assert that afterwards the file still exists and is the only entry left, which also proves the run folder is removed.

In the UI handler, `GifInfoText` on a bad file can throw, and nothing catches it. I'll wrap the call and log "读取信息失败：" followed by the exception message, rather than let it escape the click handler.